Helicopter slot handling is unreliable. The last helicopter position (and initial spawn point) is never chosen. If the only free slot is the last one, or no other slot is free when a helicopter moves on, the game hangs in an endless loop. A destroyed helicopter keeps marking its old slot free on every frame, so a helicopter that has since claimed that slot can have it taken from under it. Every slot should be usable. Spawning and moving should always finish when a free slot exists. A wreck should give back its slot once and only once.

Right now the helicopter's Start picks its initial transform with UnityEngine.Random.Range(0, heliInitialPositions.Length - 1). For the slot, it draws from Range(0, heliPositionsAvailableIndexes.Count-1) and then redraws from Range(0, heliPositionsDictionary.Count - 1) until it hits a slot marked true. The integer overload of Random.Range excludes its upper bound, so the "- 1" means the last entry can never be drawn. The first draw also uses the wrong collection: heliPositionsAvailableIndexes is a separate list, not the dictionary being indexed. The comment already admits the loop needs a free slot "within the sampled range". So if the only free slot is the last one, the loop never ends. HeliMoveToNextPosition has the same off-by-one. It also has no way out when every other slot is taken, because its own slot stays false while it searches.

The fix is to sample the full range, Range(0, Count), everywhere, and to base the first spawn draw on heliPositionsDictionary.Count. In the move, I keep the current slot claimed during the search, as the comment intends. The loop also stops once heliPositionsDictionary.ContainsValue(true) is false. If the draw still lands on a taken slot, I fall back to prevIndex, so the helicopter simply stays where it is. I considered releasing the current slot before searching, which would also guarantee termination. But that would let the helicopter reselect its own position even when others are free, which is exactly what the comment says to avoid.

The order of the writes to the controller's dictionary matters in that fallback. Today the code writes the new slot false and then prevIndex true. When the two indices are equal, the slot would end up marked free while the helicopter sits in it. I write prev true first and the new slot false last, so staying put leaves the slot claimed. The local heliPositionsDictionary and the controller's dictionary are probably the same object, but writing both in the same order keeps them consistent either way.

For destruction, Update currently sets the controller's entry for heliPositionIndex to true on every frame while isDestroyed holds. Once another helicopter spawns into that slot and marks it false, the wreck flips it back to free on the next frame. I add an isSlotReleased field so the release happens once. HeliFireDestroy is still activated as before. The spawn loop still hangs if the dictionary has no free slot at all. That precondition stays documented in the comment; I only drop the "within the sampled range" qualifier. The soldier script has the same Length - 1 pattern and needs the same correction.

A test should force each case with the dictionary. It should leave only the highest slot free for a soldier spawn, then do the same for a helicopter move, a move with no free slot at all, and a helicopter spawn. Each run goes under a timeout so a hang fails instead of blocking the run. The test then asserts which slots end up claimed, including that a move with nothing free leaves everything claimed. Finally, after triggering destruction, the slot should become free. If the test then marks it taken again, another frame should not free it a second time.